The simulated game server behind our UI tests does not follow a player's PVP wins as the real one does. The War Machine activity's schedule should carry the player's win count. The "Win a PVP match" achievement award should be refused with code 1702 until the player has a win, and after that grant its Nerve (item 103) and its 10 achievement points. An ordinary achievement award should also credit its diamonds. Without this, the social-page tests cannot show that the client reads these values and handles the refusal correctly.

The War Machine test currently signs in through AtHome(), so the player has no PVP history. Of the activity, the test only checks that it can be received and that its schedule state is 1. Nothing checks `wcnt`, so the test would not notice whether the server reports wins or whether the client reads them. The achievement test stops at recording "pandect:a1" in `user.AchievementAwards`. It never checks what the award pays, and it never tries the PVP award type.

The server side probably needs to read the player's "won" profile value in two places. It should fill `wcnt` from it in the activity schedule. It should gate `AchievementAward_PVP` on it, answering with error 1702 while "won" is zero. When the PVP award does go through, it should add one item 103 to the bag and 10 to "achievement_score". The ordinary award should add its 10 diamonds to "diamond". I will keep the wins in the profile rather than in a separate counter. The PVP tests already read "total" and "won" from the rival's profile, so one source serves both the ladder and these rules. I still need to check where the real match flow writes those fields.

For the War Machine test I will build the user with KnownPlayer(), set "won" to 3 before SignInToHome, and assert that `wcnt` is 3. Three is not zero or one, so a hard-coded value or a boolean cannot pass by chance. The pet-guide gating and the login-reward assertions stay as they are.

For the achievement test, the first award moves diamonds from 50 to 60. For the PVP award I will broadcast U2G_GetAchievementAward directly and listen on G2U_RespondGetAchievementAward, recording each nCode. The first request should come back as 1702. Then I set "won" to 1 and send the request again, expecting 0. The response is asynchronous, so I wait on the count of codes instead of on time. I remove the listener before asserting so it does not leak into later steps. Finally I check that the bag holds one item 103 and that the achievement score is 30. This covers both the refusal and the reward it unlocks.